When I open an encrypted file and type the wrong password, decryption fails, but the file stays locked by the program afterwards. Until I close the application I cannot retry that file cleanly, overwrite it with a new save, or delete or move it. The file should be released whether decryption succeeds or fails, so that I can simply try again with the right password. Also, every save and open leaves the file dialogs and password windows undisposed, so their resources pile up over a long session. They should be cleaned up each time they are used.

In decryptData the code opens the file as fsRead, wraps it in cyptostreamDecr, and copies from the crypto stream into objMemStrm in 256-byte chunks until Read returns 0. Only after that loop does it close the crypto stream and the memory stream. With a wrong password the read inside the loop throws, probably a padding or cryptographic error. Control then leaves decryptData before any Close runs. The exception probably lands in the try/catch in the open handler, but nothing ever closes fsRead, so the OS handle stays open until the finalizer gets to it. That is why the file stays locked after a failed attempt.

I will put the read loop in a try/finally and close fsRead in the finally, with a comment saying a wrong password makes the read fail and the file is closed anyway. I close the file stream directly rather than moving cyptostreamDecr.Close() into the finally. After a failed decrypt the crypto stream is in a bad state, and closing it could probably throw again, hiding the original error and maybe leaving the file open anyway. Closing the underlying FileStream does not depend on the crypto state. On success, fsRead is closed in the finally, and then cyptostreamDecr.Close() runs as before. That closes the same FileStream a second time, which a FileStream allows without error. A full rewrite of the method with using blocks would be cleaner, but I want to keep this fix small and in line with how the method is already written. On failure the memory stream and crypto stream are left for the garbage collector. They hold no OS file handle, so the lock is gone either way.

The same handlers have a related leak. SaveFileDialog, OpenFileDialog, PasswordEncForm and PasswordDecForm are created and shown with ShowDialog and never disposed. Forms shown modally are not disposed when they close, so each save or open leaks them. I will wrap each one in a using block. I still read MainSaveDlg.FileName, MainOpenDlg.FileName and the forms' Password property inside those blocks, before disposal, so the values stay available. The outer try in each handler stays where it is, so error reporting does not change.

There are a few edge cases to check. If the user cancels the file dialog, the password form is never created. If the user cancels the password form, it is still disposed by its using block. If the file cannot be opened at all, the exception comes from where fsRead is created, before the new try, which is correct because no handle exists yet. I should confirm in encryptData whether the write path has the same problem when an exception occurs mid-write. It still needs a look, but I am leaving it alone here.

A test should decrypt a file with a wrong password, see the failure, and then open the same file again for exclusive write, or delete it, without a sharing violation. It should also check that decrypting that same file with the correct password right after the failure returns the original text.